The KA desktop module no longer compiles against the reworked business layer. OkulBLL no longer provides a constructor that loads a school by ID together with an OgretimSuresi property. The byte-to-string helper that OgretimProgramiIliskiIcerikleriBLL used to expose is also gone. The module has to build again, and two things must keep working as before: the level list has to run up to the last level set by the school's teaching duration, and the related-content HTML in soruDiv has to render as before.

Right now the level range ends at Sinif8 for Ilkogretim schools. For other schools it ends at (Seviyeler)(new OkulBLL(currentUser.OkulID).OgretimSuresi + 10). The comment gives the example: a duration of 4 yields enum value 14. In the reshaped entity layer, entities expose static DAL instances, FIELD_ constants and static Get methods that return a DataRow, as the new OkulTelefonlariBLL does. The instance-loading constructor appears to be gone. I'll read the duration from OkulBLL.Get(currentUser.OkulID)[OkulBLL.DAL.FIELD_OGRENCIYAKINLARIID]—no, from OkulBLL.DAL.FIELD_OGRETIMSURESI—and convert it with Convert.ToInt32, keeping the +10 offset so the loop bounds stay identical. I still need to check what Get returns for an unknown OkulID. If it returns null, indexing throws, where before the constructor probably left a default value. A DBNull duration would make Convert.ToInt32 throw as well.

For the related content, ByteArrayToString with EncodingType.Unicode is probably still provided by SinavOgrenciSoruCevaplariBLL. I'll call it there rather than add a new helper, and I need to confirm the enum has the same Unicode member. The Length > 0 guard and the ServerDownloadPath replacement stay as they are. A test should check that a non-Ilkogretim school with duration 4 lists levels from Hazirlik through value 14. It should also check that Unicode-encoded content decodes to the same HTML as before.